The editor's tree and grid need to load every plan of an account, then the groups under the chosen plans, then the keywords and ideas under the chosen groups. Today the business layer can only fetch rows by their own UUIDs, so these parent-based reads are missing.

In the idea class, the BLL can fetch a single idea by its UUID through Dal.GetSelectCommand with a GetWhereEqual filter on CIdea.UUID. Nothing fetches ideas by their parent group. The tree and grid need ideas for a set of groups. The sibling plan read already filters a list with GetWhereContain, so I'll do the same here: filter on CIdea.GroupUUID against the group list and return the full list rather than FirstOrDefault. I'll add a matching read for keywords by group and one for groups by plan. BPlan.GetList gets an optional UUID list, and when it is null it drops the where clause and returns every plan.

An empty group list should return no ideas, not every idea. That probably depends on how GetWhereContain handles an empty set, which I still need to check. A test should seed plans, groups, keywords and ideas. It should assert that all plans come back, that only the children of the given parents are returned, and that an empty parent list gives an empty result.